Engine tests pass even when the game's scripts throw: the engine logs the exception and carries on, as Unity does, so a broken path can still go green. Every test should fail if any script throws. Scene-load tracking should be shared rather than rebuilt per test, and the title screen tests should cover only J1 and J2.

Today NewGameStartsANewProfileAndLoadsThePrologue builds its own List<string>, subscribes it to EngineHost.SceneLoaded and never unsubscribes, so the handler outlives the test. Other tests that wait on a scene probably repeat that pattern. Meanwhile nothing watches EngineHost.Logged, so a script exception becomes a log line and nobody sees it. I am moving both concerns into EngineTest. Its constructor subscribes a protected LoadedScenes list and an OnLogged handler that records lines starting with "System." and containing "Exception" into ScriptErrors. Dispose unsubscribes both, resets the host, cleans up the data path, and then asserts ScriptErrors is empty. Running the assert last keeps cleanup happening even when it fails. The line check is a heuristic and may miss exceptions whose type is outside the System namespace.

In this class the Prologue test now reads LoadedScenes, and the unused Collections.Generic import goes. I am dropping ExitQuitsTheGame and J20 from the summary so the class covers only J1 and J2. I still need to confirm that quitting through the title's Exit button is covered somewhere else. The check that matters is that a test fails in Dispose once any script logs an exception.